The test helpers cannot yet drive a real mission. A host run takes a fixed script, quits, and only then hands back the whole output, so a test cannot look at the screen and decide its next move: aim at a candy, dismiss a hint, or wait for a panel to appear. In-process tests also have no way to open a given chapter and mission the way the chapter book does. The scoring and goal rules live in private members they cannot reach. Resetting to a fresh game also does not leave a running mission. Tests need all of this to play and check missions.

Today `HostRun.run` starts `dotnet host.dll` with the data directory and language set, writes every command with ";" turned into newlines, adds "quit", and closes stdin. Only then does it read all of stdout and stderr and assert that stderr is empty. That works for scripted menu checks but is a one-shot conversation. The mission tests I want to write must read object positions from one screen and then send a drag aimed at a candy of the loaded sweet's colour. They must also repeat moves until the win panel appears. A script fixed in advance cannot do that.

I will split the run into `start`, `send` and `stop`, and keep `run` as those three in sequence so existing callers behave as before. `start` launches the process and begins reading stderr asynchronously right away. Draining stderr early means a chatty error stream cannot fill its pipe and stall the host while the test is still talking to it. `send` writes each ";"-separated command as its own line and flushes. `stop` sends "quit", closes stdin, reads the remaining stdout, waits for exit, fills `output` and `errors`, disposes the process and keeps the empty-stderr assertion.

Reading a screen mid-run needs a clear end marker. `show` sends "show" and reads lines until it sees "==" or the stream ends. A null line also stops the loop, so a host that dies does not hang the test. Stdout read this way never reaches the final `ReadToEnd`, so I collect each screen in a builder and append it with its "==" back into `output`. Later parsing of `output` then still sees every screen. The builder is cleared on `start`, because `prepared` in the mission tests runs the same `HostRun` twice, once to make a save and once to play it. `waitFor` shows the screen and, while the text is missing and under the given seconds, sends "wait 5" and shows again in steps of five. It then asserts the text is there, so a timeout fails with the last screen in the message. One hazard remains: if a test sends many commands that print without reading them, stdout could probably fill up. The old version had the same risk, and the tests pair `send` with `show`.

On the in-process side, `TestGame.start` only calls `Program.start` if needed and resets `GameModel.Instance`. Once a test has started a mission, the next test would begin with a `GamePlay` still in the scene. So `start` will first look for a `GamePlay`, call `LoadMenu` on it, and advance two frames before the reset. `mission(chapter, mission)` builds on that. It goes back to the menu, raises the same start-level event the chapter book uses through `DelegateManager.dispatchStartLevelEvent`, advances two frames, and returns the `GamePlay` it finds. Two frames should be enough for the level to load and run its first frame, but I'll confirm against the scene code.

The rules I need to check, such as `updateScore`, `_score`, `_tasks` and `_playerComponent`, are private on the scripts. I'd rather not widen the game's API just for tests. So I'll add small reflection helpers, `call` and `get`, that look up instance members whether they are public or not. A misspelt name will surface as a null-reference failure, which is clear enough in a test.

The tests should pin down that a mission picked in the menu shows its goals and later its first hint. They should check that a played mission reaches the win panel within a bounded number of moves. The rules tests should check energy and extra score per combo length, and goals counting only their own kind of removal. The menu tests through `run` should keep passing unchanged.